On the HOP report header, the order selection label shows the order number as a plain run of digits. It should use the usual zero-padded "0000/00000" layout, as other places probably do. When no order is selected, it should still read "Opdracht: alle".

Today `lblOpdrachtSelectie` is built by calling `Nummer.ToString(CultureInfo.InvariantCulture)` through the null-conditional chain and falling back to "alle". That hands `String.Format` a string. A custom numeric format such as `{0:0000/00000}` has no effect on a string argument, so the slash and the zero padding never appear. The format specifier is effectively dead.

The fix is to pass the number itself, probably an integer, so the format applies. I cast `afdrukParams.Opdracht?.Nummer` to `object` so that the `??` with "alle" type-checks. When `Opdracht` is null, the lifted nullable boxes to null and the fallback still kicks in. I considered formatting explicitly with `ToString("0000/00000")`, but the existing format string already says what's wanted, so routing the value through it is the smaller change. The "alle" string passes through the format untouched. A test should cover two cases: an order number that comes out padded and split by the slash, and a null `Opdracht` that yields "Opdracht: alle".